The data access code contains needless ceremony. There are if/else blocks that only copy a boolean, temporary variables that are assigned and then returned at once, and results that are stored but never read. The noise makes these methods harder to read and review. The code should be simplified with no change in behaviour.

In the filter-building method, `quotedValue` is declared and then set through an if/else that assigns true when `isQuotedText` is true and false otherwise. That is simply the value of `isQuotedText`, so I can initialise `quotedValue` from it directly. I'll keep the separate variable rather than renaming its later uses, which keeps the edit small. The business-parameter lookup puts `Query<DTO_BusinessParameter>(...).FirstOrDefault()` into `dto` only to return it, so I can return the expression itself. It can still be null when no row matches, exactly as it can now.

The same cleanup applies in the DataLayer classes. There are pass-through locals such as `defn`, `w`, `opr` and `res`. One `res` is even built with `new` and then overwritten, which wastes an allocation. There are also `var y = Execute(...)` results that nothing reads. None of these changes alter any SQL, parameter or return value. Existing tests should still pass, and a null-on-no-match check is worthwhile.